The PDF generator has a private helper named AddjustHeaderTextbox, misspelled with a doubled "d". That makes the code harder to search and read. The helper should be spelled correctly at its definition and at every call site, and the generated output should stay exactly the same.

When the table is wider than the old page width, the PdfGenerator scales the page height. It then calls AddjustHeaderTextbox twice, once for "TextInstanceDocument" and once for "TextSchemaRef", passing newTableWidth - oldPageWidth as the extra width. The only problem is the name's spelling. The method is private static, so the rename is local: the definition and those two calls inside this class. I still want a project-wide search for the old spelling to make sure nothing else refers to it, such as reflection or string lookups. That is unlikely for a private member.

I am doing this together with other spelling and naming cleanups in the codebase, such as singeUnit, aliasses and ctnange. The fix is a plain rename, with no change to the parameters, the body or the behaviour. A test does not need anything new. The existing PDF generation should produce the same header textbox widths as before. The build compiling proves that every call site was updated.